The upgrade shop label that is meant to show an upgrade's price and next level never changes. Awake finds the upgrades object, but Update does nothing, so the label keeps whatever text it had in the editor. For the upgrade its upgradeToFind field names, each label should read "$" plus that upgrade's cost, then " Lvl", then its current level plus one. For example, an untouched base armor upgrade should read "$500 Lvl1".

Today TargetedTextUpdate_Upgrades.Update just returns. Its doc comment admits the label is never changed, even though Awake already resolves the upgrades object. The Upgrades component probably exposes fields built from a base name, such as baseArmorCost and baseArmorLevel. So I can take upgradeToFind as a prefix and add "Cost" and "Level" to it. That covers every upgrade without a switch over names. It also avoids the same mistake the sibling TargetedTextUpdate has, where the literal string "upgradeToFind" is looked up instead of the field's value.

I'll follow the sibling's style. I read the members through UnityRuntimeServices.GetProperty, build the string with RuntimeServices.InvokeBinaryOperator, and set SpriteText.Text through RuntimeServices.SetProperty. This needs the Boo.Lang.Runtime and UnityScript.Lang usings. Going through op_Addition lets "$" join an int cost and lets level + 1 add as numbers before the result becomes text. There is no space after "$", unlike the sibling's "$ ". A null upgrades object or a misspelled name will fail at runtime. A test should build a default Upgrades, give the label upgradeToFind = "baseArmor", run one frame and expect "$500 Lvl1".